The dictionary tree spinner/list gets its colours wrong after scrolling or reopening. Inactive nodes are greyed out as intended. An active node that ends up in a recycled row, though, can keep the grey, so it looks inactive. Active nodes should always show in the layout's normal text colour, so users can tell active entries from inactive ones reliably.

In GetView, when convertView is null, I inflate SimpleSpinnerItem, and in every case I set Text1 to item.ToString(). If item.GetActive() is false I set the text colour to LightGray, and nothing ever resets it. Android reuses views, so a row that was grey for an inactive node keeps the grey when it is rebound to an active one. The existing comment already points this out. The fix is to give every branch an explicit colour. Hardcoding black or white would break under other themes. Instead I keep the TextView's TextColors, a ColorStateList, at inflation time, before any grey is applied, in a field named defaultTextColors. For active items I restore that state list. I keep the full state list and not a single colour, so pressed and disabled states still work.

I'm also passing items to the base ArrayAdapter constructor. That way the base class's Count and GetItem work on the real list, which probably matters for other code that relies on it. A test should bind an inactive item to a view, then rebind the same view to an active item, and check that the colour matches a freshly inflated view.